Three stock-update methods in the inventory class, including CNTonKhoTraCT, name their Npgsql command object `v`. That single letter says nothing about what the object is, so the parameter-binding blocks are harder to read and review. These methods already carry comments explaining how null arguments are handled. The command variable in each of the three methods should get a descriptive name so the code reads clearly. The SQL, the parameters, the transaction handling and the results must stay exactly the same. This is a readability cleanup only.

Each of the three methods builds an update statement into `sql`. It creates an NpgsqlCommand on `this.Conn` and attaches the caller's `pTrans`. It then binds the named parameters and calls ExecuteNonQuery. Null numeric arguments are coalesced to DBNull.Value. Null text arguments for handung, thangkt and namkt become an empty string. The item code and the storage code go through ToUpper. The third method binds one parameter fewer than the other two, because it has no giabhyt. The only thing wrong is the name `v` for the command object. Every statement in these blocks after the declaration begins with it, and it gives no hint that it is a database command.

The fix is to rename the local to `cmd` in all three methods. I am not touching anything else. `cmd` is the conventional short name for an ADO.NET command. It is probably what the surrounding data-access code in the project already uses, though I should check that so the file ends up consistent rather than trading one odd name for another. The rename stays local to each method body, from the declaration to the ExecuteNonQuery call. Nothing outside these methods refers to the variable.

The near-duplicate bodies suggest a larger refactor: pull the binding into one shared helper that the three methods call. I am deliberately not doing that here. The third method's parameter set differs from the other two. Merging them would mean deciding how to handle the missing giabhyt, and that is a behavioural question rather than a naming one. A pure rename keeps review trivial, because each changed line differs only in the identifier. Any later consolidation can be judged on its own merits.

Collisions are the main risk. Before renaming, I need to confirm that none of the three methods already declares a parameter or local called `cmd`. A clash would fail to compile, or worse, shadow something. The parameter lists I can see are pSoHD, pMahh, the price objects, pHandung, pSoLuong, pMaKhoTuTruc, pthangkt, pnamkt and pTrans, so none of those conflict. The bodies above the SQL string still need a quick look. I also have to make sure I replace every occurrence in each method. That includes the Transaction assignment and the final ExecuteNonQuery, so that no stray `v` survives and fails to compile. The explanatory comments inside the first method about DBNull and ToUpper stay where they are, next to the same parameter lines.

Nothing else in the project has to change. The method signatures, SQL text, parameter names and order, null-coalescing and transaction use are all identical afterwards. The caller-visible behaviour is therefore unchanged, including the existing quirks the comments describe. A null pMahh or pMaKhoTuTruc still throws from ToUpper, and a null price still matches no row.

For verification, the first thing to check is that the file compiles cleanly with no leftover references to the old name. Beyond that, any existing tests or manual checks of stock updates should give the same results before and after. Those include the return path, CNTonKhoTraCT, and the third method without the insurance price. A test worth keeping would call each method inside a transaction against a known row and assert the resulting quantity columns. That pins behaviour independently of the variable name. A repository-wide search can confirm the rename did not reach unrelated code.